When envelopes in a directory are processed a second time, get_next_processed_es returns nothing or skips the new results, because its position carries over from the earlier run. Each rescan should walk its own freshly found envelopes from the first one.

The method that scans a directory for envelopes rebuilds xml_msg_list and new_msg_list from scratch. get_next_processed_es walks new_msg_list through new_msg_list_idx. Its comment says it returns each envelope once, in order, then null, and that the index is never reset, even when the lists are rebuilt. So after a second scan the index still points past the old list. The new list is returned from some later position, or only null comes back. The fix is to set new_msg_list_idx to 0 in the same place where the two lists are recreated, and to correct the doc comment so it says the index is reset on a rebuild.

I prefer resetting in the rebuild over having callers reset the index, because the list and its cursor should change together. Within one scan, each envelope is still handed out only once. Whether anything else resets or relies on the old index still needs a look. A test should run the scan twice on a directory and check that the second pass returns every envelope from the first one, then null.